This control no longer builds against the current audio and core APIs. The audio effect state it counts under "managed" is now called Bypassed. Two type aliases at the top of the file are also out of step. The audio-ready status should keep counting those effects correctly, and the file should compile cleanly again.

When an audio program is decoded, the status code counts effects in three states: Applied, Managed and Unavailable. It then builds a "Audio ready" summary from those counts. The enum member TimelineAudioEffectState.Managed is now Bypassed, so the middle count has to compare against Bypassed. I'm keeping the local name managed so the rest of the summary code stays as it is, even though the word no longer matches the enum. The neighbouring files show the same kind of alignment going on, such as ProxyState.Generating, the lowercase ClipType members and EnsurePlaybackAudioAsync. So this is part of a wider rename, not a change in behaviour.

The using aliases for ReplaceClipCommand and VideoLibrary pin those names to Dalrenor.Core.Commands and Dalrenor.Media. I'm dropping them and letting the names resolve through the ordinary usings. Dalrenor.Media is already imported. I still need to check that Dalrenor.Core.Commands is imported, or that ReplaceClipCommand is no longer used here, and that neither name becomes ambiguous. A test should check that a decoded program with bypassed effects reports them in the status text, and that applied and unavailable effects are still counted as before.